Automatic cabling of newly added devices still uses an older way of asking a resource for its bus type. It reads a raw property with SysProperty values and checks the Usb and Ethernet cases. Elsewhere in the codebase the bus type is now read through GetConnectsToBusType and the AttrBusType values, where the network case is named Lan. This code should use that same vocabulary, so that USB and LAN devices keep getting their cable and the code builds against the current model.

Right now, when an uncabled resource appears, the code gets its property bag and calls GetPropertyOrDefault(AttributeTag.ConnectsToBusType, SysProperty.NotSet). It then switches on SysProperty.Usb and SysProperty.Ethernet to add a USB or Ethernet cable. Another rule already compares GetConnectsToBusType() against AttrBusType, and that rule is moving from AttrBusType.Ethernet to AttrBusType.Lan. I'll read the bus type the same way here: call GetConnectsToBusType() on the bag and switch on AttrBusType.Usb and AttrBusType.Lan. That keeps one vocabulary for bus types. Otherwise this file and the Ethernet rule would map the same attribute two different ways. The null-conditional stays in place, so a missing bag still gives null. With GetConnectsToBusType, a bag without the attribute probably yields Unknown rather than NotSet. I'm updating the comment to say so, but I still need to confirm what GetConnectsToBusType returns. Both cases still fall to default, and no cable is added.

The port lookup in AddCableToDevice currently calls GetDescendantUnconnectedPorts as an extension method. I'm changing it to call ConnectorHelpers.GetDescendantUnconnectedPorts directly. Once that's done, the NationalInstruments.SystemApi.Core using appears unneeded and can go, but that needs a build check. Tests should cover four cases. A USB resource gets a USB cable, and a LAN resource gets an Ethernet cable. A resource with no bag or an unrecognised bus type gets nothing. A resource that already has a link parent is left untouched.